Disabling the sandstorm pistol breaks shooting across the scene. When the shooter is turned off it clears every listener on InputManager.onShoot, so other shooters stop getting shots. When it is turned back on it never listens again, so the pistol goes dead. Disabling and re-enabling the pistol should leave other listeners alone, and afterwards the pistol should fire once per click. After DisableCursor, the aim cursor should stay hidden and the pistol should stay off.

Right now SandstormShooter subscribes an anonymous lambda to InputManager.onShoot in Start, and OnDisable does `InputManager.onShoot = null`. That wipes every subscriber, not just the pistol's. Because the lambda isn't kept anywhere, it can't be removed on its own or added back, so a disable/enable cycle leaves the pistol deaf. DisableCursor only hides the aim and leaves the component running.

I'll keep the lambda in a field as Start subscribes it, so OnDisable can do `-=` with that exact delegate. OnEnable adds it back only when the field is non-null. Unity calls the first OnEnable before Start, so at that point the field is null and nothing is added. Even without that guard, adding the null field would change nothing. Subscribing only in OnEnable would also work, but the handler needs the references that Start sets up, so guarding on the field is simpler. DisableCursor will also set enabled to false, so the shooter unsubscribes and stops.

The new test counts how often an extra onShoot listener runs. It enables the pistol, runs a frame, toggles it off and on, and taps Mouse0. Both the pistol and the extra listener react to that tap. The test then asserts the counter is exactly 1 and that exactly one Shell exists, which catches both the wipe and a double subscription. It then calls DisableCursor, runs, and checks the aim stays inactive. Separately, the scene manager now records confrontationStartPos at event 3. So the existing helper must place Joe at z 40 before EventAdd(3), and the post-shooting position becomes 40 plus walked.